The GUI code in FleetsManagementPanel and nearby classes is full of redundant explicit casts, such as casting Gui.GuiService to Cyrotor.Unity.Gui.IGuiService before calling GetWindow or reading DebugFullControlEnabled. This makes simple calls hard to read. Remove the noise while keeping behaviour exactly the same.

In this panel, Load gets the FleetsScreen by casting Gui.GuiService to Cyrotor.Unity.Gui.IGuiService before calling GetWindow<FleetsScreen>(true). The banner visibility check casts the same way before reading DebugFullControlEnabled. Sibling classes have the same clutter: casts to IDevice on Chroma devices, to GuiPanel on windows, to SimulationObjectWrapper on an empire, and (object) or null casts in arguments and assignments. Each cast only restates a type the compiler already resolves, so I drop them all. Banner behaviour stays as it is: the other-empire banner shows when the player empire differs and debug full control is off.

The risk is overload resolution. If GuiService's static type exposed a different GetWindow or DebugFullControlEnabled than the interface does, for example through explicit interface implementation or hiding, removing the cast would change which member is called, or would fail to compile. I probably need to confirm that the static type of Gui.GuiService implements IGuiService directly. The build itself is the main check, and a quick smoke test should confirm the fleets screen still loads and the banner still toggles.